DrawTicketLogic gets the cashier's WELVOLIA.Common.DrawTicket, but CardData.VoucherAccountInfo only accepts a DrawTicketDto. Today that ticket cannot be passed straight through. It should be accepted without a manual field-by-field copy at each call site, and a null ticket should stay null.

DrawTicketDto carries the ticket fields as plain properties: AccountId, TrackData, HolderName, TicketNumber, the first and last draw numbers, TypeDocument and FirstDocument. It also has a Voucher of type VoucherCardDraw. The cashier-side WELVOLIA.Common.DrawTicket has matching members, but there is no conversion between the two types. So DrawTicketLogic cannot hand its ticket to CardData.VoucherAccountInfo. I could copy the fields at each call site, but that repeats the mapping. Instead I'll put an implicit conversion operator on the dto, so any place that takes a DrawTicketDto also accepts the cashier's ticket.

A null ticket has to convert to null rather than throw. Voucher is left unset because this conversion has no source for it, so callers that need a voucher still set it themselves. A test should check that every listed field is copied, that Voucher stays null, and that a null input gives null.